In the chat view on iOS, long-pressing an image message does nothing, while a normal tap still works. Long press on images should work on iOS the same way it works on Android, so that users get the same message actions on both platforms.

Right now the iOS branch builds a CachedImage, binds a TapGestureRecognizer to BindingContext.TappedViewCell on LvViewChat with the item as parameter, and adds that recognizer. The comment says the effect carries only the long-press command, yet it also says the effect is never attached to this image. So whatever long-press command gets bound for the effect has nothing to act on, and long press on iOS images is dead. Android adds the effect and binds both command pairs, which is probably why it works there.

The fix is to add a TappedAndLongTappedEffect to iosImage.Effects, next to the TapGestureRecognizer, and to trim the comment so it stops saying the effect is left out. I am keeping the TapGestureRecognizer for taps rather than moving iOS fully onto the effect as Android does, because the comment states that iOS taps go through the recognizer. I still need to check that the long-press binding sits on iosImage and not on something else, and that the effect's tap handling on iOS does not fire TappedViewCell a second time. A test should confirm that on iOS a tap fires TappedViewCell exactly once and a long press fires the long-press command.